The method that builds the metadata search parameters stores its result in a local variable only to return it on the next line. This adds noise for readers and reviewers. The method should return the constructed object directly, and its behaviour must not change.

The method filters the scope for items whose data source type is DataSourceTypeIds.MetadataDevice and concatenates them with the camera scope items. It maps each item to a device parameter, drops nulls, and passes the list, isLive and null to the SearchParameters constructor. The result goes into a local named searchParameters, which is returned immediately and used nowhere else. The temporary adds nothing, so I return the constructor call directly.

I am keeping the query chain as it is: the concatenation, the Select with its lambda, and the null filter before ToList. The constructor arguments keep their order, so behaviour is identical. Debugging is the only real consideration, because a named local offers a breakpoint target; that is not enough reason to keep it. No caller can observe a difference. Existing tests of the parameters produced for mixed camera and metadata scopes should pass unchanged.